The CHistoricSearchME wrapper still imports the old `daldatra` native namespace. Its sibling wrappers are moving to `HeadLineNative`, so this one no longer fits. It also cannot be built directly from a native historic-search pointer with an ownership flag, and it lacks matching cleanup and error-reporting overrides. It should line up with the other observable wrappers.

Right now the partial class CHistoricSearchME, which derives from CObservableME, pulls in `daldatra`. The rest of the managed wrappers are being moved onto `HeadLineNative`, including CDataStoreME, CNewsStoryME, CCodeListLookupME and CTopStoriesME. So the first step is to switch the using directive. I also want the same construction and teardown shape that the siblings are getting. I'll add a second partial block in `obveRa` with a constructor that takes a `HeadLineNative.CHistoricSearch*` and a `bOwnerShipTransferred` flag. It passes the pointer to the base as a `HeadLineNative.CObservable*`, then stores the pointer and the flag.

native_clean_up calls native_release with the ownership flag and then nulls the pointer, so a second call sees null. IsError and ErrorMessage are overridden to forward to native_IsError and native_ErrorMessage. I'm putting this in a separate partial rather than editing the existing body so that every wrapper carries the identical block. Still to check: that m_bOwnerShipTransferred and those native_ helpers exist on this class. A test should check that release honours the ownership flag and that the error calls pass through.